The host's look command is about to report more per object: a clip-only object (its name) if a clip plays on it, and, under each shown object, indented detail lines giving where it is and the clips that play on it. The battle tests count every line that look returns for a name. Once look also prints these detail lines, the tests would fail even though the game behaves correctly. They should count only the objects themselves.

In the battle test, the hail check asserts that Host.Look("ShieldArrow(Clone)") has exactly 3 entries, and the victory check asserts that Host.Look("VictoryText") holds a single entry. Both assume that look gives one line per matching object. The new look output puts lines under an object, such as "  at (x, y, z); plays …". The other test files already treat those lines as starting with spaces. So the raw count would change with whatever detail an object carries, not with how many objects there are. A shield arrow with a position line would count twice.

I'll filter to the lines that start with the object's own name. For the arrows I'll use FindAll(l => l.StartsWith("ShieldArrow")). For the victory text I'll use the predicate overload of Assert.Single. That is the same pattern the table test uses for ScrollNew. I could filter out lines that start with a space instead. I'll keep StartsWith the name, so it stays consistent with that table test. The test should still pin down exactly three arrows after the hail and exactly one victory text.